Several test classes each keep private helpers for the same jobs. One captures what a run of commands prints, one waits in real time for the server thread, and one walks from LevelChooser into the first house. Each class has its own copy, and the copies differ slightly. I want one shared, consistent way to do these on the test world, so the tests read alike and stop drifting apart.

Today the shared test World offers Run, Started and Restart, and Restart only calls Start. Around it, ServerTests has its own polling wait, bounded at 1000 tries of 10 ms sleeps. MetaTests has Ready and Relaunch to wait for the model, plus LastScreen, which slices the output. Another class has Launched, InGameplay and Shown. The copies differ in bounds and in what they wait for, so a fix in one never reaches the others. I'll move these onto World. Shown gets the output past its length before the run. Wait becomes time-based, up to 10000 ms of wall clock with a 5 ms sleep and one frame per step. A count of iterations would measure frames plus sleeps, not real time. Wait then asserts done(). InHouse clicks EnterLevel, runs frames until currentState is Gameplay (at most 100 rounds of 10 frames), then settles for 60 frames.

Restart should also run 60 frames, so callers stop needing Relaunch. Then the callers change. MetaTests drops Ready and uses world.Restart, InHouse and Shown. ServerTests calls world.Wait. The settings and shop tests chain Started().InHouse(), and the shop test stops resetting the iapInited flag. That reset probably has to live elsewhere now, and I still need to check where. The existing tests should pin this down: they must still see "OUT OF ENERGY" and "push Minigame" in the new run's own output, not in earlier screens.